The on-canvas button on the plug-in's components does not release the mouse correctly. After a click it returns Handled instead of Release, and a press that is let go outside the button is never dropped. The canvas can keep the button captured or stay in its pressed state. A click should release the mouse, and a press dragged off the button should cancel without running a solve.

Right now the button attributes' RespondToMouseUp expires the solution, clears Activate, refreshes, and returns GH_ObjectResponse.Handled when the release lands on the button. MouseDown returned Capture, so the canvas probably keeps routing events to these attributes until it gets Release. If the mouse comes up elsewhere, the code falls through to the base handler and Activate stays true. The button then stays drawn as pressed.

I'll return Release on a hit. I'll also add a branch for any other release while Activate is set: clear it, refresh, and return Release without calling ExpireSolution, so dragging off the button cancels. In the test host's click helper, I'll assert that MouseUp returns Release rather than ignoring the result. A separate test should press inside, release 50 units to the right, expire, and check that nothing moved.